Calling LetzteAktionRueckgaengig or LetzteAktionWiederherstellen on the chart display undoes or redoes the action, but the chart is not repainted. The screen keeps showing the old state until something else causes a redraw. Both methods should leave the display up to date right away.

Right now LetzteAktionRueckgaengig pops from rueckgaengigStack, calls Undo and pushes onto wiederherstellenStack. LetzteAktionWiederherstellen does the reverse, calling Redo. Neither one repaints, and the comments even record that as a difference from aktionRueckgaengigMachen and aktionWiederherstellen. So any caller using these public methods gets a stale chart. I'll call Refresh() at the end of each method, once the stacks have been updated. That way the repaint only happens after Undo or Redo has succeeded. I'm not copying the empty check and exception handling from the other pair. The undo comment still describes both omissions, and on an empty stack Pop still throws before any refresh happens.

The comments need updating so they no longer say "no repaint" or "does not repaint". They should still mention the missing empty check, and for the redo method, the use of Redo instead of Execute. A test should confirm two things. First, after one undo followed by one redo, the stacks hold the action in the expected place and a repaint was requested. Second, calling either method on an empty stack still throws.